Several gameplay scripts use guard flags with meaningless names. Detection2 and another destination-hit script use a static `val` that stops the 100-cash award from paying out more than once per scene load. Detection2 and woodcol use a `b` to mark a failure. GameDialogs uses `myCondition` for "a dialog is already up". The excavator's per-level pick table is called `pictimeCal`. Readers have to trace every use to learn what each flag means. I want each one renamed to say what it guards. Behaviour must not change.

In Detection2, the static `val` is cleared in Start. Later it is checked before adding 100 to the "Cash" PlayerPrefs value and updating `tmCash`, then set true. Because it is static, it would carry over into the next scene load if Start did not reset it. The comments already have to explain this because the name doesn't. The instance field `b` is cleared in Start. OnCollisionEnter sets it true on the failure path, and nothing else in this file reads it. woodcol has the same pattern. I'll rename `val` to `paid` and `b` to `failed`. The comments in Start and Update that mention `val` change to match.

The same vocabulary should hold across files, so the other destination script's static `val` also becomes `paid`. GameDialogs' `myCondition` becomes `dialogShown`, including the comment in Dia_Paused. `pictimeCal` becomes `picksPerLevel`. I'm renaming rather than restructuring. For example, I'm not folding the payout guard into GameDialogs or deleting the write-only `failed`. Both would change what code runs, and this work is naming only. Whether `failed` should ever be read is a separate question.

Each rename is file-local: private fields, or a static that is private by default. Both scripts declaring a static `paid` is fine because they are different classes, just as they were with `val`. No serialized public fields are touched, so inspector data is unaffected. I still need to grep for leftover references, including comments. A behavioural test should confirm the same things as before. One success pays 100 once per load, even while Update keeps restarting `enim`. Reloading the scene allows another payout. The first dialog still blocks the later ones until Btn_Resume.